The data layer now exposes the status lookup table under the name `TrangThaiGPLXs` on the unit of work, backed by the `TrangThaiGPLX` entity. The print-management user control still reaches the status repository through the old `TrangThais` name, so it no longer compiles against the current `UnitOfWork`. The status combobox and the rows that get a blank number need to keep working exactly as before: the same status list, and the same "entered blank number" label. This matters because the print screen cannot build or run until it matches.

In this user control, status data is read from `unitOfWork.TrangThais` in three places. The combobox loader adds a "- - Chọn - -" placeholder and then one entry per result of `GetTrangThaiByKey(itemsCbo)`. Two separate code paths assign blank numbers. Each one marks checked rows with `TrangThaiNguoiLXGPLX.DA_NHAP_SO_PHOI`, fills `TenTTIn` from `GetByKey(...)`, and writes the next value from `lstSoPhoi`.

The `UnitOfWork` now has `TrangThaiGPLXs` of type `TrangThaiGPLXRepository` and no `TrangThais` property, so all three call sites break.

The smallest correct fix is to point those three calls at `TrangThaiGPLXs` and leave the arguments and the surrounding logic alone. I could add a `TrangThais` alias on the unit of work to avoid touching callers. The international-licence control is being switched to `TrangThaiGPLXs` directly, though, and I want one consistent name rather than two names for the same repository.

I assume the new repository keeps both `GetTrangThaiByKey` and `GetByKey`. I still need to confirm their signatures: `GetTrangThaiByKey` must take the same key collection and yield items castable to `ComboboxTrangThai`, because the foreach uses that type explicitly. The result of `GetByKey` must still expose `TenTTIn`, and the `TrangThaiGPLX` model does. Another open question is whether `GetByKey` can return null for `DA_NHAP_SO_PHOI` if that row is missing from the table. The code dereferences the result directly, and this rename does not change that.

Any other forms or controls that still use `TrangThais` need the same update. I should search the solution for it.

A test should pin down three things. First, the combobox gets the placeholder plus one entry per requested key. Second, after blank numbers are assigned, each checked row's `TenTTIn` equals the name stored for `DA_NHAP_SO_PHOI`. Third, the repository returns that name for the key.